The player limit of four is hard-coded as a bare literal in OnlineGameData's constructors, where it sizes the player list and caps how many players are copied in. It should follow the game's single maximum-player setting, so that changing the player count does not mean hunting down scattered 4s that can drift out of sync.

Today both OnlineGameData constructors create the Players list with a capacity of 4. The array constructor copies entries only while the index is below 4 and below inPlayers.Length, so extra entries are dropped and a null array leaves the list empty. The same literal 4 shows up in GameMode's achievement checks, which compare ActivePlayerCount and the distinct-character count against it. I'll point all of these at GameData.maxPlayers instead of adding a local constant, so there is one source of truth. Any other bare 4s that mean player count still need a look.

The behaviour stays the same as long as maxPlayers is 4: null still gives an empty list, and a longer array is still truncated. The comment that says "at most four players" would go stale if the value changed, so it should name the limit rather than the number. A test should check truncation at exactly maxPlayers, a shorter array copied whole, and a null array giving an empty list.